The local variable that holds the routed shipping orders in the pick-ordering logic is named `dsfd`, which says nothing about its contents. I want it renamed to something meaningful so the routing/sorting branch is readable and easier to maintain. Behavior must stay exactly the same.

Right now the code filters `shippingPickQueryable` to the orders whose ROUTE is not null or empty and materializes them with ToList into `dsfd`. If that list has any entries, `shippingPickQueryable` is replaced by those orders sorted descending by ROUTE. If the list is empty, the original queryable is sorted by SHIPPING_ORDER_ID. The comment above already describes this, but the name `dsfd` is unclear and gives the reader no help. I'll rename it to `routedOrders`, because that is exactly what it holds.

This is a pure rename of a local, so nothing outside this block needs to change. I'm deliberately not touching the logic: the two separate `Count` checks could be an if/else, but that is beyond a rename and would make review harder. Any existing test of pick ordering should keep passing unchanged. Routed orders sort by ROUTE descending as strings, and the unrouted case sorts by SHIPPING_ORDER_ID.